Every error report in the Excel document adapter passes a bare null as the third argument to DmsRecorder.RecordError, only so the caught exception can go in the fourth position. The null says nothing, and a reader has to know the method's parameter order to see which slot holds the exception. Other modules are moving away from this placeholder. The Excel adapter's calls should say plainly that they record the caught exception and nothing else. What gets logged, and how each failure is handled, should stay exactly the same.

Each catch block I am touching follows the same pattern. It calls DmsExceptionHelper.IsSystemException and rethrows when that is true. Otherwise it calls DmsRecorder.RecordError with Reasons.Informational, the matching opcode from OpCodes.DocumentAdaptersModule, a literal null, and the exception, and then lets execution continue. The opcodes are ExcelCreateDocumentLink, ExcelGetDocumentLinks, ExcelGetDocumentPropertyValueFromCustomDocumentProperties, ExcelDeliverDocumentMetadata, ExcelGetNextCellToSelect and ExcelTryToQuitApplication. The null fills whatever the third parameter is. It only exists so the exception can reach the last position, and it hides which argument actually matters.

My plan is to drop the null and pass the exception as a named argument, exception: ex. In the use-case services the same cleanup passes ex positionally as the third argument. That probably works because RecordError either has an overload taking an exception in that slot, or its parameters now accept that order. I still need to check the signature before I copy that style here. If the third parameter is still an optional object-typed slot, a positional ex could land there instead of in the exception parameter, and the recorder would treat it as plain data. The named form binds to the exception parameter whatever the layout. It also reads clearly at each call site, so it is the safer choice for this file.

The behaviour around each call must not change. The IsSystemException rethrows stay before the recording, and the finally blocks are not touched. In ExcelGetDocumentLinks the comment says links collected before the failure are still returned. In ExcelGetNextCellToSelect, null is still returned so CreateDocumentLink leaves the cursor where it is. Recording only rearranges arguments, so none of that flow moves. The one real risk is overload resolution picking a different RecordError than before. I need to confirm that the no-data path records the same reason, opcode and exception as the explicit null did.

Other adapters and modules probably still pass null this way, and I should search the whole project for them. The RecordScope call in PerformBasicSaveAction is only being reflowed across lines, so it has no effect on behaviour. For tests, I want one that forces a non-system failure in a method such as ExcelGetDocumentPropertyValueFromCustomDocumentProperties. It should assert that exactly one entry is recorded, with Reasons.Informational, the expected opcode, the original exception attached and no extra data. A second test should show that a system exception still propagates and nothing is recorded for it.